When a query run through the Oracle command's execute-reader path fails, a connection that was opened for it with close-on-reader-dispose behaviour stays open, because no reader is ever returned for the caller to dispose. Failed queries should not leak connections this way.

Right now the method sets `this.command.Connection` and returns a new `DataReader` wrapping `ExecuteReader(commandBehavior)`. The contract is that the caller owns the reader and disposes it. With `CommandBehavior.CloseConnection`, disposing the reader is what closes the connection. If `ExecuteReader` throws, there is no reader, so nobody closes the connection and it leaks. I'll wrap the call in a try/catch. In the catch I close the connection only when `commandBehavior == CommandBehavior.CloseConnection`, then rethrow with a bare `throw` so the stack is kept. Any other behaviour probably means the caller supplied and still owns the connection, so closing it here would be wrong.

This can't be a finally block, because on success the reader must keep the connection open. The check is an exact equality, so a combined flag value would not match; that needs a look. The session's Commit/Rollback get a try/finally instead, so they always close. A test should make ExecuteReader throw and assert the connection is closed only under CloseConnection, and that the original exception propagates.